The on-screen keypad ignores the player's saved choice. Even after the player hides it, it shows up again the next time, because startup always forces it visible. The keypad should start hidden or shown according to the stored preference. It should still appear by default when the player has never chosen.

Right now KeypadToggleButton.Start reads "keypadVisible" and calls SetIsOn with it. It then calls SetIsOn(true) a second time, so the stored value never matters. The existing test even asserts that the toggle starts on and the keypad active when the pref is 0. I'm dropping the override rather than adding a separate "first launch" check. I'm also reading the pref with a default of 1, so a player with no saved value still sees the keypad. One call expresses both the default and the remembered choice.

The test has to flip. With "keypadVisible" set to 0, the toggle should start off and the EasyTouchControlsCanvas object should be inactive after a step. Clicking should then show the keypad and store 1. That pins down that the pref is honoured at startup and written back when toggled. I'm renaming the test to match.